The static class that holds the library's native Windows calls is named Module1, and every call site reads Module1.ILFree, Module1.SendMessageW and so on. The name says nothing about what the class holds, which is the Win32 and shell calls plus the icon helpers built on them. Readers can't tell from a call site that they are looking at a P/Invoke into Windows. The class should get a name that describes its contents, and every caller in the library and in the tests should use it, with no change in behaviour.

Today most native calls in the library go through a static unsafe class called Module1. That covers the ID-list functions (ILCreateFromPathW, ILClone, ILFindLastID, ILFree), the shell change-notification calls (SHChangeNotifyRegister and SHChangeNotifyDeregister), SHGetSpecialFolderLocation, SHGetPathFromIDListW, window-style calls, and the MAX_PATH and SHGFI constants. It also covers helpers such as GetSystemImageList and GetIconIndex. Its own doc comment only says these are calls "made as Module1.X". That describes the spelling at the call site, not what the class is for. In this file the browser code uses it to build the root TreeNodeEx, to register for shell notifications on the desktop, to clone the new ID list on a folder rename, and to size the stack buffer in CreateFilePath.

The problem is only the name. Module1 carries no meaning, so a reader seeing Module1.ILFree has to go and look to learn it is a shell32 import. I want to rename the class to Win32 and rewrite its summary to say what it holds: the Windows calls, plus the shell icon queries built on them.

I also considered folding these members into NativeMethods, which this file already uses for SHCNE_RENAMEFOLDER. I'm not doing that here. Merging would mean checking for duplicate or clashing declarations, such as SendMessage against SendMessageW, and deciding which class owns the constants. That is a larger change than a rename, and mixing the two would make this one hard to review. A straight rename keeps every signature, constant and marshalling detail exactly as it is. Because the class is static and is only ever referenced by name, the compiler will flag any caller I miss.

Every reference has to change. In this file that means the root node in Init, SetChangeNotify, the deregister path, the rename handling, and CreateFilePath, where MAX_PATH and SHGetPathFromIDListW both move. Outside this file the same work covers the TreeView partial's image list and icon setup, the list view setup and item creation, both places that free the full ID list (TreeNodeEx and its sibling node type), and the tooltip form's window-style calls. The test projects call ILCreateFromPathW and ILFree directly, so they need the same rename. Any remaining text mentions of Module1, such as comments, reflection lookups or build scripts, probably deserve a search, since the compiler won't catch those.

No new behaviour needs testing. What the tests should pin down is that nothing moved. The existing tests build TreeNodeEx folders from real paths and feed Browser a fake rename notification made of two freshly created ID lists. Once they are updated to the new name, they should still compile and pass. That confirms the rename handler still clones the second list and renames the matching nodes, and that freeing the lists still behaves as before.